The client project fails to build because the service contract interface ISIAWcfDocumentosDenuncia is declared in full twice in the same namespace. Both declarations carry their own contract attribute and the same operations. I want one consistent contract definition so the client compiles, and I want to keep the companion file for notes and future extensions.

Right now the generated proxy declares ISIAWcfDocumentosDenuncia with a ServiceContractAttribute that sets ConfigurationName. The other file in the same namespace declares the same public interface again, with its own [ServiceContract()] and every operation: ActualizarDocumento, ActualizarIndActivo, EliminarDocumento, InsertarDocumento, ConsultarDocsDenuncias, ObtenerDocumentoDenuncia, ObtenerDocumentosInformeDefecto and ConsultarFormatosPapelTrabajo, each with a Task-returning Async twin. Two non-partial declarations of one type cannot compile. I could delete the hand-written file. But its comment about keeping members in step with the proxy and the service is worth keeping, so I'll make both declarations partial instead.

Making them partial is not enough. Identical member signatures in the two parts would still collide. ServiceContractAttribute cannot appear twice, and the second one lacks the ConfigurationName the endpoint config probably depends on. So the hand-written part becomes an empty partial, and the generated declaration stays the single source of attributes and operations. Regenerating the proxy probably drops the partial keyword, so I need to check that. A test should confirm the build passes, the interface has exactly one ServiceContractAttribute with the expected ConfigurationName, and each operation is declared once.